The session-start API that the IDE event handlers call has renamed its parameters, so the attach and run call sites no longer match it. Both must be brought in line while keeping their intent: attach collects rundown and follows child processes, and the run path follows children.

Today the attach path calls StartSessionAsync with startImmediately, closeTestProcess, childrenOnly and procFilter, and the run path calls TryStartSuspendedRunSessionAsync with startImmediately and createDetacher. The session-scope API's parameters now have different names. Because these are named arguments, the old names stop binding. I keep named arguments rather than switching to positional ones, because a list of booleans given by position is easy to get wrong silently. For attach I pass withRundown: true, attachChildren: true, onlyChildren set from the existing childrenOnly local, and rootProcessFilter: null. For the run path I pass attachChildren: true and keep createDetacher.

The old flag names do not map one-to-one onto the new ones. That mapping is the real risk here, so I still need to check the new signatures and confirm each true value means what the old call intended. It is probably worth checking other callers of these methods too. A test should pin down that attach passes onlyChildren through unchanged. It should also check that a null result from the run start still gives DpaLoadFailed, and that a SessionStartException is still caught.